The cells that FillExcel writes into the XLSX template get their colour from a bare number, 64, which says nothing about which colour is meant. The using directives also pull in namespaces the file doesn't need. Clean this up so the intent is readable, with no change in behaviour.

FillExcel opens the uploaded stream as an XSSFWorkbook, wraps it in PretyXLS2007, and builds a PretyXLS2007.Cell for every value. Each cell gets 1, the literal 64 and HorizontalAlignment.Center. Going by its position in the call, 64 is probably an indexed colour. In NPOI, index 64 matches HSSFColor.Automatic.Index, so I will use that named constant instead of the number. The named value stays equal to 64, so the generated file should come out the same.

The constant lives in NPOI.HSSF.Util, which the file doesn't import yet. NPOI.HSSF.UserModel and NPOI.XSSF.Model appear to be unused, so I will swap those imports for it. I also want to shorten the fully qualified XSSFWorkbook, since NPOI.XSSF.UserModel is already imported. Before removing the two imports I still need to check the rest of the file for any types that come from them.

A useful test fills a small template and checks that each written cell still carries colour index 64 and centred alignment.